The terrain deformation code has local names that say the opposite of what the values hold. Two direction vectors are named "from" the center or crater, but each actually points toward it. A flag named as if it marks a good crater spot is really set when an existing crater is found nearby, and that is exactly when no new crater is made. Anyone tuning or debugging deformation gets the direction and the crater-placement check backwards. The names should match the values so the code reads correctly. Behavior must not change.

In the per-vertex deformation loop, the direction is computed as `transform.position - sharedPos`, normalized. That is a vector from the shared vertex toward the object's center, yet it is called `dirFromCenter`. The crater routine has the same problem: `origin - vertices[i]` points from the vertex toward the crater origin, yet it is called `fromCraterDir`. In both places the vector is then subtracted, scaled by a distance-based amount. A reader who trusts the name gets the sign of the motion wrong. I'm renaming them to `dirToCenter` and `toCraterDir`. I could flip the subtraction order to fit the old names instead, but that would flip the deformation direction and change behavior. Renaming is one option that keeps the output identical.

The crater-spawn check loops over the colliders from `Physics.OverlapSphere` and sets its flag when any of them has a `Crater` component. The mesh is only modified when the flag is false. So `suitableCraterSpot` reads as the inverse of its meaning. `craterNearby` states what it records, and `!craterNearby` then reads naturally as "no crater here yet, go ahead."

Nothing else uses these names, since they are all locals, so no other code needs to follow. This fits a wider cleanup of misleading or redundant names elsewhere in the project. The existing edge cases stay exactly as they are, for example normalizing a zero vector when a vertex sits on the center. A useful regression check deforms a fixed mesh with a fixed deformer and crater origin before and after the rename, and asserts the vertex positions match exactly.